The form's paging code tracks the current page in a field called IntFlag. The name says nothing about what it holds. It is used in the next-page and previous-page handlers and is reset when data is rebound. A reader has to trace every use just to learn that it is a zero-based page index.

Please give it a name that says what it is, as part of the wider tidy-up of unclear local names. Paging behaviour must stay exactly as it is. Nothing a user sees should change.

The field is an int that starts at 0. The next-page handler increments it while IntFlag * PageSkipCount is still below FindCount. It then steps back if IntFlag * PageCount has reached or passed FindCount. After that it calls BindData(IntFlag * PageSkipCount, PageCount) and sets lb1 to the page number from GetNowPage. The previous-page handler decrements it unless it is already 0, then rebinds the same way. The refresh path resets it to 0 next to PageSkipCount = PageCount. In every use it is a zero-based page counter multiplied by the page size, so PageIndex is the honest name.

I'm doing a pure rename and leaving the logic alone. I notice the next-page check mixes PageSkipCount and PageCount. They appear to be equal after refresh, since PageSkipCount is set from PageCount there. Whether anything else changes them still needs a look. Folding them together or restructuring the bounds would be a behaviour change, and it belongs in its own piece of work, not in a naming cleanup. The same goes for the "当前是第…页" label text, which stays as it is.

Every reference sits inside this class: the declaration, both navigation handlers and the reset. I rename all of them together so the build stays green. This matches the renames elsewhere in the cleanup, such as hh becoming helper and powderNo becoming securityNumber.

A test, or a manual check, should pin down that paging works as before. From the first page, next moves to page 2. Previous on page 1 stays on page 1. The last page does not run past FindCount. A refresh goes back to page 1.